In the move dialog, the target tree grid does not show row state properly: stopped (deleted) target nodes are not disabled and their hover hints are missing, because that state is being applied to the other grid. Also, confirming a move with no target node selected fails instead of telling the user to choose a target first.

The row-state loop walks DataSource, which here appears to belong to the target side. For each model it disables the row when "deleted" is true, or sets a hint that depends on whether "sonnum" is greater than zero. But every call goes to base.Form.gridSource, so the row indices of one data set get applied to the other grid. The target rows never get disabled or hinted, and the source grid may get wrong ones, or calls on indices it lacks. The fix is to send SetRowEnabled and SetRowHint to gridTarget. I don't want to swap the loop over to the source's data instead; that is still worth a quick look, but the hint text about drilling into the next level fits the target tree.

In the move handler, selectedData comes from gridTarget.SelectedRowData and is used right away through GetValue for the "deleted" check. With nothing selected it is probably null, so that throws. I'll add a UIUtils.CheckError on null before it, with the message "请选择搬移的目标节点！", matching the source-selection check above. Tests should cover confirming with no target selected and a deleted target row showing as disabled.